In MobileTouch, the private helper that re-enables the BoxCollider on every figure except the touched one has a misspelled, awkward name, "EnableOtherGameObjectersCollider". Rename it to read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

When a touch hits an object that carries MobileTouch, the selection code stores it in selectedGameObject and disables its BoxCollider. It then calls EnableOtherGameObjectersCollider, which walks GameObject.FindObjectsOfType<GameObject>() and switches the colliders of the other figures back on, so only one figure is disabled at a time. The logic is fine. The problem is the name: "GameObjecters" is not a word, which hurts readability and grep-ability. I'll rename the method to EnableOtherGameObjectsCollider.

The method is private, so the call sites I need to update are in this class: the call in the selection path and the trailing "//...end" marker comment after the method body. Because the method is private, nothing outside should call it. Unity probably won't invoke it by string either, since it isn't a message name, but I'll grep the project for the old name to be sure, including SendMessage or Invoke strings. No behaviour changes, so no new test is needed. The existing touch-selection behaviour should still disable only the touched figure's collider and re-enable the others.